This form no longer lines up with the shared helpers it calls. The key-press filter on the title box, the licence query that decides which report parameters are set, and the second-note field on the description input have all been renamed or moved elsewhere. The file needs to call the current members so it builds and behaves like the other report forms, with no change in behaviour.

Today the title key handler calls FilterSanitizer.SanitizeKeyPress. The report setup branches on LicenseManager.Checker.IsActive(). The description logic writes storage2 into descInput.Notes2, and a non-empty Notes2 that differs from Notes overrides Notes. The other forms are moving to FilterDecimalKeyPress and Checker.IsSupported(), so I am making the same swaps here. Both branches keep their current parameter sets. I am not touching the comments about the licensed branch. Wrapping the old names would only keep two vocabularies alive.

The second note is the delicate part. Notes2 is going away, and the value now goes through the Notes member of ReportTextModel, reached by casting descInput. The precedence check only works if that member is a separate slot from the base Notes, probably one that ReportTextModel declares itself. I still need to confirm that. I also need to confirm that descInput is always a ReportTextModel, because the cast would throw otherwise. A test should cover three cases. A differing non-empty second note must win. An empty one must leave the first note alone. The title box must still filter keys as before.